The object listing that reports positions, screen coordinates and animation state includes only active objects that carry a script or a non-default tag. Child objects of listed objects, such as icons, labels or sprites nested under a tagged object, are left out. They should appear too, so that someone inspecting the scene can see where those parts sit and what they play.

Today `objects()` walks `Host.scene()` and skips any object that is inactive in the hierarchy, or that is both "Untagged" and has no `MonoBehaviour`. Plain children of a listed object therefore never show up, even though they are often the visible parts. I want inclusion to be inherited: an active object counts if it has its own tag or script, or if its parent counts. A recursive `listed` check on `transform.parent` expresses this directly and reaches any depth. The recursion ends at the root, where the parent is null. Checking only the immediate parent's own tag or script would miss grandchildren, so I don't do that.

The check stays inside the single loop instead of walking the hierarchy separately. That way output order and the per-object line format stay the same. Inactive children are still skipped, because `activeInHierarchy` is tested first. Repeated walks up the parents cost little at scene sizes. A test should confirm that an untagged, script-free child of a tagged object is listed, and that an untagged root without scripts is not.